In troop data, column 8 only treats an entry as a min-max range when its name contains lowercase "range". An entry named "attackRange=2-5" gets no Vector2. It is misread as a single float. Range detection should ignore case, so camel-case names parse correctly.

Column 8 is parsed by splitting on ';' and then on '='. The name becomes dataName, and a check of dataName.Contains("range") decides whether the value is read as "min-max" into a Vector2 or as one float. Contains is case-sensitive. The comment's own example, "attackRange=2-5", has a capital R, so it never matches. The range path is skipped and "2-5" falls through to float parsing, which probably fails or gives garbage. I'll lowercase the name only for the check, with dataName.ToLower().Contains("range"), and keep dataName itself unchanged so that later lookups by name still work. The alternative is to rename every data entry to lowercase, but that is fragile for content authors.

The comment should now say the match ignores case. One side effect is that any name containing "range" in any case, such as "ORANGE", would now take the range path. That is worth noting. A test should check that "attackRange=2-5" gives Vector2(2, 5), that "range=1-3" still works, and that "damage=3" still gives 3f.